Under the test player, several popups only have their scripts; the parts their prefab files hold are missing, so the game jobs that use them cannot be driven. The Tai Xiu dice cover cannot be dragged, the lucky wheel has no effects or reward popup, toasts have nothing to copy, the safe has no row template, the drop-down has no option button, and the detail message has no action buttons. These popups should come up with their real parts in place, so tests can play them as a player would: drag the cover, spin, read toasts, tap rows and options.

Right now the popup setup in GameParts wires the Xito card choice, the Tai Xiu popup with its dice, history, ranking, bet lists, win streak and chat line, and the Tai Xiu mini chat popup. The lobby's Tai Xiu widget is handled elsewhere in the same class. Everything else a prefab carries beyond its script is absent. So DiaNanTaiXiu has no origin transform to rest at. LuckyWheel's highlightEffect, jackpotEffect and rewardPopup are null. NoticeManager has no _noticeToastPool. PopupSafe has no _itemPrefab, PopupComboBox has no buttonPrefab, and PopupDetailMessage's buttons list is empty. Any job that reaches these popups probably fails on a null reference or shows nothing to act on.

The fix belongs in the same place and follows the same pattern as what is already there: load the prefab through Resources, take children through Part, and set the fields the scene file would have set. I could wire these in Example next to the player-info and shop setup instead. But this method is where popup prefab contents already live, and its summary lists what it covers, so I extend the summary along with the code.

Some parts need more than a reference. The cover has to be ready to drag from where it rests, so both start_NanTaiXiu and can_NanTaiXiu start true and originPos_DiaNanTaiXiu points at a child of the Tai Xiu popup. The wheel's effects and reward popup are prefabs it copies, so they are loaded as separate resources, with the reward popup reached through its Text. The toast pool is a RecycleMono.Manager whose pref is the NoticeToast prefab.

The safe's row template has to start hidden, since rows are copies of it. Its click list calls OnBtn on whichever row fired, read through UIButton.current. The combo box option is a RidionButtonComponent carrying a PopupButton, a label and a collider. Loading BoxCollider from the same path is probably just what puts the collider on it, so it can take taps. Its click goes to OnBtnClick through UIEventTrigger.current. I still need to check that PopupButton sets that current when it fires, or the tap finds nothing. The message's four buttons go in the order gift, gift request, add friend, block, because the popup probably indexes them by position.

Beyond this method, other pieces have to move with it. PopupVQMM.OnBtnBack is empty and needs to hide the popup so the wheel can be closed. LuckyWheel's linear slowdown, which goes from maxSpeed to zero as progress approaches the target, means the wheel creeps ever slower toward the target angle. Easing by the square root of the remaining fraction gives a steady deceleration, and with that the wheel reaches the target. Example also needs the lobby's channel root, the room player list, the shop's scratch-card info, the sound category, the language switch, and the extra create-room and help popups registered.

Tests should pin down the player-facing results. Dragging the Tai Xiu cover off reveals the dice. A wheel spin finishes and shows its reward. A notice appears as a toast. Tapping a safe row runs that row's action. Picking a drop-down option selects it. The detail message offers its four buttons. Closing the wheel with back or escape hides it.